The create handler for daily price detail lines uses local names that are hard to read and break the file's conventions. The resolved price-list id is held in a local written like a property (FkfCRMDailyPrice), which is easy to confuse with the input property of the same name. The looked-up price list is called "data", and the duplicate-check result is called "mdl". I want these locals renamed so they say what they hold and follow camelCase. The handler's behaviour, queries and error responses must not change, so reviewers can trust the rename as a pure readability fix.

The handler resolves which price list a new detail line belongs to. If input.FkfCRMDailyPrice has a value, it uses that value. Otherwise it queries CRMDailyPrices for a list whose from and to date-time strings bracket the current Persian date and "HH:mm" time. If none matches, it falls back to the list with the highest PkfCRMDailyPrice. If there is still nothing, it returns the NotFoundObject error. Next it checks for an existing detail with the same store, goods, project and price list and returns DailyPriceDetailExists if one exists. Last, it maps the input and overwrites FkfCrmDailyPrice with the resolved id.

The trouble is purely naming. The local int FkfCRMDailyPrice is PascalCase and has exactly the same name as input.FkfCRMDailyPrice. It also differs only in casing from the entity property FkfCrmDailyPrice used in the duplicate predicate, so a reader has to slow down to see which one each line means. "data" says nothing about what it holds, which is a CurrentCRMDailyPriceQueryDto for the current (or fallback) price list. "mdl" hides the fact that it is a duplicate check.

I am choosing names that describe the role. The resolved id becomes fkfCrmDailyPrice, camelCase as a local and cased like the entity column it gets assigned to. The looked-up list becomes currentDailyPrice. The duplicate-check result becomes existingDetail. I could go further and pull the price-list resolution into its own method, or call the existing CurrentCRMDailyPriceQuery through the mediator the way the duplicate-price handler does. That would change query shape and dependencies, though, and would mix a behavioural change into a readability pass, so I am leaving it out. The duplicate-daily-price handler is getting the same treatment: its latest_current_DailyPrice local becomes currentDailyPrice, so the two handlers use one name for the same idea.

The edge cases come down to making sure the rename touches every use and nothing else. The explicit-id branch, the fallback assignment, the null checks, the predicate comparing r.FkfCrmDailyPrice against the local, and the final entity assignment all have to move to the new name together. The property names on input, entity and the DTO must stay untouched. Missing any use would be a compile error, not a silent bug, since the old local name would no longer exist. The one risk is a reference resolving to a similarly named member. Since input.FkfCRMDailyPrice is always accessed through input, that cannot happen here. The lambda parameters r and x do not collide with the new names.

Nothing outside these two handlers should need to change, because these are method-local variables. I also leave the ordinal string comparison, its comment about fixed formats, and the odd spacing around "currentDailyPrice=" as they are. That comparison logic is a separate concern.

For tests, existing behaviour is what needs pinning. With an explicit FkfCRMDailyPrice, the saved detail carries that id. With no id and a list whose window covers now, the detail carries that list's id. With no covering list, it carries the highest id. With no lists at all, the response carries the NotFoundObject message. A repeat insert with the same store, goods, project and list returns DailyPriceDetailExists. If these pass before and after, the rename is confirmed as behaviour-neutral.